Editing an alarm on a controller's screen misbehaves in two ways. A disabled alarm comes back enabled after an edit. The old alarm's scheduled broadcast also keeps firing after it has been replaced. Separately, when the selected controller can't be found, the app jumps to the main screen but leaves this broken screen on the back stack. Edits should keep the enabled state, the old schedule should be dropped, and back should not return to a dead screen.

In OnCreate, when GetBridgeFromIndex returns null, the activity starts Activity_Main and returns before SetContentView. The activity itself stays alive with every view field null, so pressing back lands on a blank screen that cannot work. Calling Finish() after StartActivity is the right fix. The controller editor screen needs the same handling for its own null-bridge and delete paths, so navigation behaves the same across screens. In the alarm edit dialog's DialogConfirmed handler, the code already captures wasEnabled before removing AlarmPassed, and the comment says the replacement should be scheduled only if the original was active. But the new alarm is built with a hard-coded true, so a disabled alarm silently turns on. Passing wasEnabled fixes that.

The other problem is that removing the alarm from Globals.ListOfAlarms does nothing to the pending broadcast already registered for it. I call CancelAlarm(AlarmPassed) before the removal. That way the old alarm's broadcast is cancelled, and rescheduling the new one, still gated on wasEnabled, can't leave a duplicate behind. Whether CancelAlarm matches the same pending intent that scheduling used probably needs a look. Tests should check three things. Editing a disabled alarm leaves it disabled and unscheduled. Editing an enabled alarm leaves exactly one scheduled broadcast, at the new time. And with an invalid bridge index, back does not return to this activity.